The code that reads the GalteZa model for the time range and the freeze time still calls property getters as if they were methods: get_ModelStartTime(), get_ResourceUsageLog(), get_ModelFreezeTime() and similar. The same pattern appears across the timeline code and elsewhere. This is hard to read, differs from ordinary C# style, and breaks whenever those members are exposed only as properties. The calls should use normal property access instead. Behaviour must stay exactly the same, including how open-ended records are skipped, the fallback end time, and how the freeze time is reported.

The method that works out the model's time span sets start from the model start time and end to DateTime.MinValue. It then walks seven logs: resource usage, resource state, resource capacity, constraint, transporter usage, task and task state. Each record with an EndTime later than the current end is taken, unless that EndTime is DateTime.MaxValue. If end is still MinValue afterwards, it becomes start plus one day for an infinite run, or the configured model end time otherwise. GetFreezeTime returns the start plus the freeze time when the freeze time is greater than TimeSpan.Zero, and MinValue in every other case. Every value read from the model goes through a get_X() method call.

The need is about consistency and readability. These members are properties on the GalteZa model, and calling their accessor methods by name is unusual C#. The code around them, in the timeline rows, the resource grid and the constraint row, follows the same get_ pattern and is being moved to property syntax too. If the interop layer is left alone it becomes the odd one out. It would also still depend on accessor names that the wrapper may stop exposing directly.

I am keeping this as a mechanical rewrite of each accessor call into its matching property. Two other options come to mind. One is to merge the seven near-identical loops into a shared helper over a common EndTime interface. The other is to cache model values in locals. Either would change the structure of the code. I do not know that the record interfaces share a base type I can rely on, so I am leaving the loops as they are. Each condition stays exactly as written: the strict less-than comparison, the MaxValue exclusion, the MinValue fallback check, the ModelRunInfinite branch, and the greater-than-zero test on the freeze time.

There are a few edge cases where behaviour must not shift. Reading a property instead of calling its getter should be identical, as long as each property really maps one-to-one to its get_ method. I still need to check that every name exists as a property on the interface, including ModelRunInfinite, ModelFreezeTime and all seven log names. Enumeration order and repeated enumeration of the logs are unchanged, because each loop still reads its log once. Empty logs still fall through to the fallback. A log holding only open records also falls through to the fallback.

Other files need the same treatment: the timeline owner lookups, the resource grid handlers (ObjectName, IsResource, StaticDisplayName, ExistingTables), the constraint row's EndTime, and the table classes' Name in exception messages. A build will catch any get_ call I miss. For tests, I would pin down the computed range on a model with mixed finished and open records. I would also cover the infinite versus finite fallback when no record has finished. Finally, GetFreezeTime should be checked for zero, negative and positive freeze times.